The chat test is currently the only social test. The helpers it relies on are either private to it or grouped in an odd way: bringing in a second player, opening the community window and reading the chat and room logs all hang off the "other player" helper. That makes it awkward to write tests for the other social features, such as parties, without copying code. I want one shared home for these social-test helpers so new tests can reuse them. I also want a first party test showing that a party is only created once the player gives it a name.

Today ChatTests keeps two private statics. Say fills comboBoxExtend1 and textBoxContent and presses buttonSend. Shows polls the lines of the linkTextBox rich text box for up to 3000 ms until a given line appears. Everything else comes from OtherPlayer: Enter signs in a second player, Community opens the community window, and Lines reads a rich text box or the room window. Only Enter is really about another player. A party test needs Shows against view.ChatChildWindow and Community to reach the partyControl, and no second player at all. Reaching for "OtherPlayer.Community" there would read badly, and copying Shows would duplicate the polling and its timeout.

So I'll gather these into one static class for the Social tests. It will hold a method that creates the second player and returns its IdentifyToken, along with Community, Lines and Shows, plus an administrator variant of entering the game for tests that need one. ChatTests then calls these in place of its own Shows and the OtherPlayer members. The whisper from Bob is still sent with the returned token. I'm keeping Say in ChatTests and widening it to internal rather than moving it, since it is specific to the chat window and only needs to be callable from sibling tests. The old OtherPlayer type should probably go away once nothing references it, but I need to check for other callers first.

The new party test should pin down two things. Pressing buttonCreate with no name must post "パーティー名を入力してください。" to the chat and leave the server's Parties store empty. After typing "Heroes", pressing it again must post "パーティーを作成しました。", show gridLeaveParty and the name, create a single party containing only alice@0, and list Alice in listBoxParty. The chat test's own assertions should be unchanged, so it doubles as a check that the move kept the helpers' behaviour, including the 3000 ms wait.